The magazine well that rolls and locks a magazine into the gun has two faults. If the gun's own release has already emptied it, letting go leaves the well still holding its magazine. And a magazine lingering in the trigger can stack a second hinge joint on the gun. The well should free its magazine whenever it lets go, and hold at most one joint.

In three release paths, RollAndLock checks Gun.Magazine. If it is non-null, it calls Gun.EjectMag(false) and clears its own Magazine field. The clearing sits inside that check. If something else has already ejected the magazine, such as the gun's own release, Gun.Magazine is null and the well keeps a stale Magazine reference. Later logic then treats a magazine as still seated, for example the check on Magazine.m_hand.IsInStreamlinedMode. I want the eject to stay conditional, since there is nothing to eject then, but clearing Magazine should happen whenever the well releases. So I'll move that assignment out of the inner block in all three places.

The trigger handler only checks that the magazine is held and that MagazineType matches magtype, then builds the hinge. Repeated OnTriggerStay calls can therefore add more HingeJoints to the gun. Adding a Joint == null guard fixes that, and it is simpler than tearing down and rebuilding the joint. The tests should send an extra OnTriggerStay and assert that the gun has exactly one HingeJoint. They should also call EjectMag on the gun directly, release with the touchpad, and assert that r.Magazine is null.